Holding the mouse button over a spot on the far side of a wall lets the player walk straight through it. Walls stop the player only when a destination is set once. Since players normally move by holding the button, walls must keep them on their own side however long the button is held. Tests should cover movement the way a player actually does it.

The per-frame update runs the player, enemies, projectiles, game objects and camera first, calls RemoveDespawned, then runs PhysicsManager.Update and calls RemoveDespawned again. The wall's collision handler pushes the player back, and Player.Update is probably where that push-back takes effect. But with a held button, Player.Update sets the destination again every frame from the mouse before it ever sees that frame's collision, so the pointer wins and the player slides through. The existing wall test misses this because it sets Player.Destination once and steps. I could make Player.Update ignore held input while colliding, but that spreads collision logic into input code. Running physics first, followed by RemoveDespawned, is simpler and keeps the push-back ahead of the input. The RemoveDespawned after the object updates stays. The PhysicsManager summary must then say collisions are checked before objects move.

The reorder has a side effect. Anything spawned by a collision is now updated in the same frame. The boss, probably spawned when the player hits the event box, takes one step at once, so the boss test should allow a distance of up to boss.Speed * FRAME plus a small margin, not exact equality. The wall test should hold the mouse each frame over a point 1.5 times the distance to the wall centre, projected to screen space. It should assert that the point lies inside Width and Height, then check that the player stays on the starting side of wallPlane.